The event accessors for the canvas, edit, grid and zoom events are hard to work with. Each one stores its handlers in a field with a meaningless two-letter name (ay, az, ba and so on), so it is unclear which field belongs to which event or where it gets invoked. The typed events also point at delegate types in the VelvaTro namespace, while this wrapper's own event argument and handler types live in AxVelvaTro. The accessors should read clearly and use the wrapper's own delegate types, and subscribing and unsubscribing should behave exactly as before.

Today every event here, from OnActivateCanvas through DoZoomToRect, has an explicit add and remove that does += or -= on a private delegate field. The fields are named ay through cf, with by skipped between bx and bz. Nothing in those names links a field to its event. Anyone reading the code that invokes them has to work backwards through the accessors to find out which event a call raises. The typed events, such as DoStatusChange, DoSizeCanvas, DoWriteData, DoZoomPercent and DoZoomToRect, are declared with VelvaTro._DUCCUMLEvents_*EventHandler types. The rest use System.EventHandler.

The naming is only part of the problem. The multicaster sink in AxVelvaTro builds _DUCCUMLEvents_*Event argument objects and hands them to the control's Raise methods. The VelvaTro namespace now declares the shape and collection interfaces the control passes back. The handler delegates belong in AxVelvaTro too, next to the argument classes they carry. So the event declarations should name the unqualified _DUCCUMLEvents_*EventHandler types and let them resolve in AxVelvaTro. I also update the summary comment on DoSizeCanvas, because it still says the delegate type comes from VelvaTro.

For the fields, typed events get a name built from the event, such as onActivateCanvasHandler, doStatusChangeHandler or doZoomToRectHandler. The EventHandler-typed ones get simpleHandler7 through simpleHandler29. That numbering probably follows on from the plain events declared earlier in the class, so I need to check that the sequence has no clash there. I considered turning these into field-like events, as the Raise helpers elsewhere seem to assume: RaiseOnDoSelectionChanged invokes DoSelectionChanged directly. Doing that here would make every caller that invokes the fields switch to the event names. The explicit accessors also carry the documentation about duplicate adds and removing missing handlers. So I keep the explicit accessors and only rename the storage behind them.

The behaviour of the accessors does not change. += on the field still adds a handler, so adding one handler twice makes it run twice. -= still drops only the copy added last, and removing null or a handler that was never added leaves the field as it was. Subscribing to one zoom event still never subscribes another, because every event keeps its own field. One thing to watch is the delegate types. If the AxVelvaTro delegates differ from the VelvaTro ones, a caller that built a VelvaTro delegate instance will no longer compile against the typed events. Method-group subscriptions with the same signature should still work.

Other code has to change in step. The field declarations must be renamed to match, and so must every place that invokes ay through cf, probably the Raise methods for these events. I also need the matching delegate declarations to exist in AxVelvaTro, with the signatures the multicaster's argument classes expect, including DoZoomPercent and DoZoomToRect. Anything still using the old short names or the qualified VelvaTro delegate types will fail to build, which helps find the spots I miss.

A test should subscribe a handler to a typed event such as DoZoomToRect and to a plain one such as DoUndo, raise each through the path the sink uses, and check that the handler runs once with the control as sender. It should also check that adding a handler twice gives two calls and one removal leaves one. It should check that removing an unknown handler or null does not throw, and that raising DoZoomIn does not reach a DoZoomOut subscriber.